The settings window and monitoring window code uses numbered placeholder names for local controls and icons, such as image1, image2, textBox1, textBox2 and camera1. Someone reading the row-building code for the camera list has to trace each variable back to its creation to learn which image is the delete button and which is the search button, or which text box holds the address and which holds the name. The wanted outcome is local names that say what each control is, with no change in behaviour, layout or event wiring, so later edits to these rows are less error-prone.

At present the method that builds a camera row in the settings window creates a label, two text boxes and two images, then adds them to cameraPanel. textBox1 takes camera._address and the tooltip "Address of remote camera". textBox2 takes camera._name and "Custom name". image1 gets the rImageDelete source and two MouseLeftButtonDown handlers, ButtonRemoveCamera_Click and SettingsWindow_OnChange. image2 gets rImageSearch and ButtonFindCameras_Click. Both images carry num in Tag. The numbers say nothing about purpose, and the trap is at the end: the panel adds image2 before image1, so the search icon sits left of the delete icon. With numbered names that ordering looks like a slip, and someone could "fix" it and swap the buttons. The "ORDER MATTERS!" comment makes this riskier.

Earlier in the same file, the icon setup reuses the names image1 and image2 in a different scope, for ImageSource values from ButtonIcons.GetIcon. There image1 is the Unlock icon, assigned to imageUnlock1 through imageUnlock4, and image2 is the Light icon, assigned to imageLight1 through imageLight4. So one file uses the same two names for quite different things, which adds to the confusion.

The plan is a plain rename of locals. In the icon setup, image1 becomes unlockIcon and image2 becomes lightIcon. In the row builder, textBox1 becomes addressBox, textBox2 becomes nameBox, image1 becomes deleteImage and image2 becomes searchImage. In the monitoring window's context menu code, camera1 becomes cameraItem. It is a MenuItem whose Tag is a Pair of the camera index and slot tag. "camera1" falsely suggests the first camera, when it is built inside a loop over every camera. I also considered pulling the row construction into XAML with a DataTemplate, or adding a helper to build the icon images, which the repeated Width, Margin and Tag setup hints at. Both would change structure and could shift event wiring, and the aim is only readability, so I keep it to names.

Edge cases for a rename are few, but I want to check them. All of these are method locals, so nothing outside their methods binds to them by name. The handlers reach the rows through the Tag plus ListOfCameras_StartIndex, not through variable names. The delete image's two handlers must stay in the same order, and the panel's Children.Add order must stay label, address, name, checkbox, search, delete. Other code probably reads row children by index to pull the address and name back out on save. That is worth confirming, so I leave the order exactly as it is. The odd spacing in "imageUnlock1.Source= " and "Width=16" can stay; fixing it is noise here.

Nothing else has to change. The XAML-named fields imageUnlockN and imageLightN keep their names, since XAML defines them. The resource keys rImageDelete and rImageSearch are untouched, and so are the comments about Tag and the dirty-marking handler. They read more clearly now that they sit next to deleteImage.

For testing, a unit test can't see local names, so the useful check is behavioural. A test that builds a camera row should pin the child order and types: label, a TextBox with the address, a TextBox with the name, a CheckBox, the search image, then the delete image. It should also check that each image's Tag equals the row number. Clicking the delete image should both remove the row and mark the window dirty. The monitoring menu item should still carry a Pair with the right index in its Tag.